The checkout total calculation uses cryptic short local names, `t` for the tip and `dep` for the deposit. This makes the grand-total arithmetic harder to read and review. Rename them to descriptive names so the money math is self-explanatory. The results must stay exactly the same.

At the end of the checkout calculation, `tip` and `depositPaid` are each clamped to at least zero with `Math.Max(0, …)`. The clamped values go into locals named `t` and `dep`. They feed the grand total, `Math.Max(0, taxable + taxTotal + t - dep)`, and are passed into the `CheckoutTotals` constructor. The names tell a reader nothing. A bare `t` is also the usual lambda parameter name elsewhere in this codebase, so it invites confusion. I'll rename them to `tipAmount` and `deposit`. This is a pure readability change, so behaviour must not move at all.

I could drop the locals and inline the `Math.Max` calls. But each value is used twice, in the grand total and in the constructor call, so a named local is clearer and avoids repeating the clamp. Each rename has to be applied at every use: the subtraction in `grand` and the argument order in the `CheckoutTotals` call, which stays the same. The similar `eid` alias in the employee report service is probably worth the same cleanup. Existing tests should keep passing unchanged. The commented case is worth pinning: taxable 50, tax 4, tip 10, deposit 70 gives 0. So is a negative tip being reported as 0.